The live window in the Windows client does not build against the current shared client library. It imports namespaces that nothing declares and takes its message-box result type from an older IUS enum namespace. It also spells the OK button and result as `OK`, while the shared enums spell them `Ok`, and it refers to a page view model and to members that the library does not offer. The window needs to compile again, with unchanged behaviour, including the low-disk-space prompt while recording.

The window imports `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.Models` and `vCloud.Windows.Views.LiveUs`. I can find no declaration of either, and nothing in the file uses them. I will comment them out with a short note rather than delete them, so the reason stays visible. The `MessageBoxResult` alias points at `Alsaren.IUS.Common.Client.Enums`. `_uiManager.ShowMessageBox` should be compared against the shared enum in `Alsaren.vCloud.Common.Client.Shared.Common.Enums`, so I will retarget the alias and use `Ok` for both `MessageBoxButtonEnum` and `MessageBoxResult`. The window also names a `MultiLivePageViewModel`. I could rename every use or add a new class to the shared library, but aliasing it to `LivePageViewModel` keeps the window's code intact and adds no type. The window needs `Alsaren.vCloud.Push.Configuration` for the recorder's `ILivePusher` and `vCloud.Windows.Utilities` for the audio device list.

The window expects other members the library lacks, so those change alongside this file. The view model gains `LiveArea` and `IsRecording`. The platform interface gains `CreateRecorderPusher`. There is a four-argument `GetUrlFromRequest` that passes through to the two-argument form, an `Id` on `AudioDeviceInfo`, and a `Doctor` value appended to `FeatureSource`, which leaves the existing numbers as they are. In the insufficient-space branch, only the enum spellings change, so an `Ok` answer still reopens the save dialog and returns. A check should confirm the window compiles, that answering `Ok` to the low-disk prompt reopens the dialog, and that `Doctor` is 10.